Some callers need to check a single VM, template or other object against a tag filter without running a full query. Today the only ways to do it work on whole streams or lists. I want a simple per-object yes/no: true when the object has any of the given tags, and true when no tags are given, so filter code can check objects one at a time.

Tag filtering in this service today works in bulk. There is a stream filter that goes through CommonUtil.FilterStream on "Id" against a list of tag ids, and there is GetVMIdListByParentAndTag, which builds an XQuery. Neither one answers the question for a single entity. The datastore-cluster side is getting a per-VM check, MatchVM, so a per-object tag check fits next to it. I reuse GetTagAssignment, passing the single entity and null for the category. I then compare the returned assignments' Tag.Id against a HashSet of the ids I want. I do this instead of a new query because GetTagAssignment already knows how assignments are looked up.

Edge cases matter here. An empty or null tag list has to mean "no filter" and return true, so I use CommonUtil.IsEmpty. Assignments can have a null Tag, so I skip those. Tests should cover four cases: no tags, a matching tag, non-matching tags, and an entity with no assignments. The callers that will use this still need a look.